Battle music stays silent when a pirate crewman hits the player before any pirate ship has targeted him. A melee fight with a boarding crew is clearly a battle, so the music should start as soon as a crewman lands a hit, not only once a ship engages.

Right now the music's active state is decided by aiPressure, pirateBoarded or pirateAround. pirateAround only counts if the music was already active (_wasActive) and a ship is near. So a crewman who walks up and strikes the player, with no ship yet targeting him, probably does not start the music. I plan to add an engaged condition: either EngagedShips is non-empty, or a local attack happened within HoldSeconds, judged against _lastLocalAttack. That value has to be set somewhere when a pirate character damages the local player. That hook still needs a look, and so does how EngagedShips gets filled.

The test spawns a crew with "pirates_spawn1" after "defeated_eikthyr" and steps once. It checks the music is still null, which shows a spawn alone doesn't trigger it. It then applies a slash hit whose attacker is the Character on the first PirateCrewAnchor, steps again, and expects "atlas_pirate_battle".